When an SR OES head runs, the integration time entered in its properties is ignored. The device keeps whatever integration time its setup payload last held. Changing the value in the property grid should change the exposure, so a line's height scales with the time that was set.

Right now updateSROESSetupPayload fills in the channel index, the transmission interval, the time average and the bin count, taking only the time average from MDIMainFrm.m_properties. Its own comment says integration time and RunMode keep whatever the payload last held, so a user who edits "Integration time(ms)" sees no effect. I'll fill both usIntegrationTimeInMSec and usIntegrationTimeInMicroSec from the channel's IntegrationTime, with the microsecond field scaled by 1000, and update the comment so that only RunMode is left as carried over. Setting both fields keeps whichever one the device reads consistent. It is probably worth checking whether other heads already copy this value somewhere else. The ushort cast will truncate fractional milliseconds, which the microsecond field still carries.

The test should pin down proportionality rather than an absolute count. It sets 20 ms and then 10 ms through the grid, and for each one clears the plot, runs, samples and pauses. It takes the 546.07 nm peak minus the minimum so that the baseline offset cancels. Then it expects the ratio to fall between 1.8 and 2.2.